Reading a truncated or short WinOFX binary file breaks the import. The reader marshals structures from buffers that can be shorter than the struct size, both for the header and for transaction records. Short files should be handled gracefully: return nothing, or keep only the complete records.

Right now the reader calls binReader.ReadBytes with the size of WinOfxHeaderStruct, pins whatever comes back, and hands it to Marshal.PtrToStructure. ReadBytes returns fewer bytes at end of stream, so a short file means PtrToStructure reads past the end of the pinned array. The detail loop has the same flaw. It trusts ofxStruct.numTrans and reads each WinOfxDetailStruct without checking that the buffer is full. The existing comment even admits that the last records get a short buffer.

I will compare buffer.Length against len right after each read. For the header, I close binReader and return, because there is nothing usable to parse. In the loop, I break, so the records already read are kept and a partial trailing record is dropped. I prefer this to throwing, because the loop will then treat numTrans as advisory. What happens to the reader after the break still needs a look further down. I'll update the comment to match. Tests should cover an empty file, a header cut short, and a file that declares more transactions than it holds, checking that only the complete records come out.